The UI code still reaches the shared services (shopping cart, pay, login, member, second screen) through the old `Raldalin.RetailPos.Interface.Api` namespace and carries several stale `using` lines. The services should be reached through the single `Api` entry point in `Raldalin.RetailPos.Interface`, so call sites are unambiguous and the UI follows how the interface layer is organised now. Behaviour must not change.

This held-orders view imports `Raldalin.RetailPos.Interface.Api` as a namespace and calls `ShoppingCartService` unqualified in three places. One call loads the held-order list with `GetGudanList`. One deletes the selected order with `DeleteGudan`. One resumes it with `QuDan`, and on success the callback gets the first item's `ProductSkuId`. The file also imports `Common.Constants`, which it probably does not use. I'll make `Api` the holder type in `Raldalin.RetailPos.Interface`, replace the namespace import with `using static`, and write each call as `Api.ShoppingCartService`. Leaning only on the static import would work at these call sites. Writing `Api.` out avoids a probable clash between a type and a member that share the name `ShoppingCartService`, and it shows clearly where the service comes from. The result checks, messages and callback stay exactly as they are.

The same rewrite has to go through every UI file that touches these services: the pay trigger, the guide pickers, the carousel and the print formatter. Some of them need only the plain `Interface` import. I'll drop the dead `using` lines as I go. The check is mostly that the project compiles. After that, loading, deleting and resuming held orders should call the same service methods and react to `Successed` as before.